In the kitchen cleaning job, the clean-water layer over each dirty wall patch does not always line up with the wall it covers. When the water's bounds are wider than the wall's, its square picture runs past the rows that have been wiped, and the cleaning result comes out wrong. Water overlays of any width should reveal only the area that was wiped on their own wall, and the kitchen test should cover this case.

The kitchen clean test builds each water layer with the same WallSize (2 by 1.5) as the wall under it. Because the two boxes are identical, any code that maps wiped rows or coordinates from the wall onto the water picture gets the right answer even if it wrongly uses the wall's box, or the water's own box, or assumes a square picture. That is probably why the misalignment on the real scene never showed up in this test. I am giving the waters their own WaterSize of 2.4 by 1.5. It has the same height and the same centres at WallX with z -0.1, so it is wider than the wall, just as the real sprites are.

The fix in the cleaning code, in other files, has to map a wiped point into the water's own bounds and picture rather than the wall's. With the wider water box in place, the test should show that a wipe uncovers water only where the wall was wiped, and that the columns past the wall edge stay untouched. The dust layer and its size stay the same. I still need to check that the existing bar-fill assertions hold once the water is wider.